A Like filter always matches the value anywhere in the field, because the value gets wrapped as %value%. Callers need to ask for a "starts with" match or an exact match. That allows prefix searches that can use indexes, and avoids unwanted substring hits. This should behave the same in the SQL-building data access path and in the NHibernate criteria path.

In this SQL-building path, each filter becomes a clause, and every operator except EqualProperty binds a named parameter. For FilterOperator.Like, the parameter value is always "%" + filter.Value + "%". For every other operator except EqualProperty, which adds its clause and binds no parameter, it is the raw filter.Value. A caller has no way to say where the wildcard should go. The Filter type in Common.Collections is getting a nullable MatchMode, with Exact and Left, where null means anywhere. So I pick the pattern from that: Exact passes the value unchanged, Left appends a trailing "%", and anything else, including null, keeps the old surround-with-% form. Existing callers that never set MatchMode therefore see no change.

I keep the `:name` parameter in the clause instead of switching Exact to an equality clause. That way the clause building stays untouched, and the mode only affects the bound value. The NHibernate criteria builder needs the matching mapping, with Left mapped to Start. A test should pin down the bound parameter for null, Exact and Left. It should also check that non-Like operators are unaffected.